The mapping still writes every output element (L0, L5, L4, X1, X2 and the F-fields such as F213, F220, F221 and F56) in the old 2014 edixml namespace URI, which belongs to the previous organisation. Downstream consumers now expect the same element names under the new organisation's 2014 edixml namespace. Because an XML name includes its namespace, they treat our output as foreign elements. The mapping should emit every element in the new namespace, across all of the mapping's generated classes, so that no document mixes the two. Element names, content, order and value formatting must stay exactly as they are.

Each element this part of the mapping builds gets its name from `Core.CreateQName(localName, uri)`, and the URI is the old organisation's edixml string in every case. This holds for the L0 wrapper built over `seq31_join`, for L5, L4, X1 and X2 built over `seq32_join` to `seq35_join`, and for each F-field produced by the long state machine in the later enumerator. Only the local names carry meaning for us, but consumers match on the full qualified name. So every element we produce fails their lookups. Nothing about structure or values is broken. The namespace is simply the wrong one.

The URI is written out as a literal at every call site, so I replace it in each `CreateQName` call. A shared constant would be tidier. But every sibling file in the mapping builds its names the same inline way, both the ones with fully qualified `Dalnezo.Functions.Core` calls and the ones that use the `Core` alias. Introducing a constant here alone would leave the code inconsistent and would not spare me the edits elsewhere. Keeping the literals means the change is a plain text replacement that is easy to check by searching.

The edge case that matters most is a mixed document. If any element anywhere in the mapping keeps the old URI, consumers get a tree that is partly readable and partly not, which is harder to spot than a complete failure. The other classes therefore have to change together with this one: the ED, M7, NA, L4 and G2 builder, and the classes emitting F115, F309, F310, F114, F79 and the rest. After editing, I search the whole project for the old URI, including string literals that use the verbatim `@` form. It probably also appears in schemas, sample files or test fixtures, and those need a look too.

Everything else in these enumerators must stay as it is. That includes the argument order passed to `seq32_join` and `seq34_join`, which differs from the order the filters are built in. It also includes L4 reading its content from the closure, and `seq35_join` receiving the current X2 node. The F-fields keep their split: F213, F220, F81, F183 and F80 still go through `ParseDecimal` and `DecimalToString`, while F221, F187, F184, F211, F458, F188 and F56 are copied as text. The `Core.Exists` guards and state transitions stay as they are, including the final branch that sets `state` to 0. L0 is still emitted once even when all twelve of its field sequences are empty.

While I am in the file I also drop the `using` directives for `Dalnezo.Collections`, `Dalnezo.Diagnostics` and `Dalnezo.Exceptions`. I believe nothing here refers to them, but the compiler decides that, and I need to build to confirm it. The remaining usings for `Dalnezo.Functions`, `Dalnezo.Mapforce` and `Dalnezo.Types` stay in place.

A test should run a representative input through the whole mapping and then check four things. Every element in the output must carry the new namespace URI, and no element may carry the old one. Local names and element order must match what the mapping produced before. Decimal-normalised fields must still come out in normalised form, while text fields are copied unchanged. I would also include an input where all of L0's field sequences are empty, to confirm the empty L0 element is still emitted and now sits in the new namespace.